The in-game HUD has no coverage in the headless scene tests. Nothing checks that the heart display builds one heart per point of the player's maximum health, that a hit empties the last heart, that a health pickup fills it again, or that the life counter shows the player's lives. Nothing checks that a toast shows its title and then hides after its idle time either. These elements break silently when gameplay code changes. A player who loses health and sees no change in the hearts, or a toast that never goes away, is an obvious defect. I want a scenario test that loads a real level from the title flow and pins down all of this behaviour.

The existing tests in this class drive scenes through SceneRun and assert on logged events and component state, but only for menu behaviour. Nothing exercises UIHeartDisplay, UIHeartContainer, UIPlayerHover or UiToast together with a player who actually takes damage and heals. So I want one scenario that goes through the normal startup path. First a Title scene with GameConfiguration wiring the Steam user and storage managers and the record manager. Then storage and records are initialized the way the title screen does it, and only then is Level loaded. That keeps the HUD running against the same services it sees in the game, not a half-initialized state.

The level needs a few pieces. A player with CharacterHealth set to 3 current and 3 max, and a short invulnerability window. A spike that slides in from x 12 along -x without ping-pong and hits the player once. A WorldPickup with AddHealth at x 3. Scripted input pushes right from frame 180 for 40 frames, so the player reaches the pickup only after the hit. The hearts come from a Heart prefab whose Animator has just Full and Empty states, switched by Lost and Gained triggers. The prefab deliberately leaves the full and empty pictures unset. The heart container checks for that case, so the test also covers the null-sprite path and not only the happy one.

The heart display builds its hearts after the level has been running for about a second, not on the first frame. So I check the child count and LastHealthValue only after 80 frames. After the next 80 frames the spike has hit. LastHealthValue should be 2, child 2 should be in Empty and child 1 should still be Full. That checks which heart empties, not just the count. The hover's LifeCountText points at a TextMeshPro on a separate Lives object, and the expected text there is "0". I should double-check that this really is the starting lives value in this setup and not an uninitialized default.

The toast is shown right after the first block with raw content titled "Prologue". Its Animator uses a small state machine: Hidden, Showing, Visible, Hiding. Each state has a behaviour asset that sets or increments an integer State on enter, and the BeVisible parameter drives the transitions. At the second check the title text should read "Prologue" and the animator should sit in Visible. After the final 100 frames the idle time of 2.0 has passed, so it should have gone back to Hidden. In the same final block the pickup object should be gone, health back to 3 and heart 2 back in Full.

Frame counts are the fragile part. The spike speed, the invulnerability time, the input window and the toast idle time all have to line up so that each check falls clearly between events. If the hit landed twice, or the toast hid before the second check, the assertions would mislead. I'll keep the numbers chosen so that each event sits well inside its block.

Other files probably need work too. The harness has to support prefab references like '@prefab:Heart' and component paths like '@Toast/Title/TMPro.TextMeshPro'. It has to handle Animator state definitions with transitions on triggers, booleans and negated booleans, plus state-machine behaviour assets, and TextMeshPro text. The heart container's handling of unset pictures still needs a look, and so does how the display decides when to build its hearts. Whatever is missing there has to be filled in for this scenario to run.